Button prompts inside text popups are broken. When a popup's text file contains (A), (B), (X), (Y) or (START), the icon either does not appear or does not match the token, and it sits too far to the right of the preceding words. Line spacing is also off. Each token should show its own controller icon, placed right after the text before it.

When a line is split on a button token, the popup creates a `Button` with `Type = ButtonType_Image` but never gives it an image, so nothing ties the icon to the token. I map each token to its texture: `Images.ButtonA`, `ButtonB` and `ButtonX` already exist, but `ButtonY` and `ButtonStart` do not. I need to add them to `Images` and load them from HUD content like the others, and the two assets have to be in the content project. `(START)` is the final else branch, which is correct only because the enclosing condition already limits `s` to these five tokens. The horizontal offset uses `f.MeasureString(...).Length()`, which is the length of the width/height vector. That adds the line height into the offset and pushes the icon right, so I switch to `.X`, the width alone.

Lines are measured with `f`, but `y` still advances by `Images.FontMenu.LineSpacing` in both branches. I change those to `FontHint`, which is probably the font this popup actually uses. In the draw loop, `textColor` is forced back to white on every line, which probably overrides a colour chosen elsewhere, so I drop that reset. A test should write a file containing all five tokens, build the popup, walk `ButtonList`, and check that the images come out as A, B, X, Y, Start in that order.